In PCB drawings, an extruded 3D model that is tilted draws nothing in a top view. An extruded model in a section view draws nothing either. Both should produce a contour and cut section, as mesh models do. Separately, for generic mesh models made of several parts, the reported maximum height reflects only the last part processed, not the tallest part. It should be the maximum over all parts.

Today the extruded branch calls GetState and uses the fast path, GetExtrudedModelFlatContourData, only when stub1 and stub2 are both zero and the view is not a section view. Nothing handles the other cases. The existing comment admits that neither branch covers a tilted extrusion. The outline is an exact silhouette only when the extrusion is untilted, so I can't just widen that path. The general mesh route, GetContourData, already projects triangles and builds section contours. For the remaining cases I'll feed it a triangulation of the extrusion (TriangulateExtrusion) wrapped as a single vertex enumeration, passing sectionContours so section views work. The existing helpers probably already handle this, but I should check that TriangulateExtrusion emits vertices in the triangle grouping that GetContourData expects.

While looking at this I see the generic-model loop passes maxHeight straight as the out parameter on each iteration. That overwrites the value, so only the last mesh part's height survives. I'll take each part's height into a local and fold it in with Math.Max, starting from double.MinValue as before. Tests should pin down three things: a tilted extrusion in a top view yields a non-empty contour, a section through an untilted extrusion yields section contours, and a two-part mesh whose taller part comes first reports that taller height.